The settings form class does not compile. It uses many private fields, such as the add-on and menu references, the form name, error message, user table name, the various select strings, the resize table and the resize and thread flags, but it never declares them. Its calls to the form-data helpers for creating a record and checking mandatory items also pass arguments in a way the current helper signatures do not accept. The form should build against the current base library and keep working as before: inserting a settings record and validating mandatory fields before an update.

Right now the constructor and the methods of CALLAZA_FDNAS read and write fields like callaza_i_clsAddOn, callaza_i_sUserTableName, callaza_i_sSelectNastavenia, callaza_i_htResize and callaza_i_bThread, but nothing in the class declares them. CALLAZA_m_InsertNAS passes callaza_l_sEONAS to CALLAZA_m_RecordEstablish as an out argument. The update path passes callaza_l_sErrMsg to CALLAZA_m_TestMandatoryItems the same way. The same mismatches appear in the menu class, the business class and the other forms, which are being moved to ref for these helpers too. So the cause is probably a single one: these helpers take the string by ref, and the missing fields need to be declared.

I'll declare the fields at the top of the partial class with the names and types the code already uses, and not rename anything, even the odd _sSelectDocFieldNameC. Renaming would spread the edit into every method. Hashtable requires System.Collections, and I still need to check that the file imports it. I'll change the call sites to ref instead of adding out overloads, because the other forms use ref and one calling style is easier to maintain.

A ref argument must be definitely assigned before the call. callaza_l_sErrMsg already starts as "", so that call only changes its keyword. callaza_l_sEONAS has no initial value, so it gets "". There is a behaviour edge here. If the helper ever returns without error but leaves the key unchanged, the primary key item would now get an empty string, where before the compiler would have forced an assignment. I'll check that CALLAZA_m_RecordEstablish always sets the key on success. The field declarations carry no initialisers, so the constructor still has to assign the strings and references before they are used. That part of the code stays as it is.

To verify, I'll check that the project builds. Then inserting a settings record should put the new key into the primary key item. An update with a missing mandatory field should be refused and show the helper's message. An update with all fields filled should go through as before.